When an area value (Power 2) is parsed, the last two characters are always dropped, on the assumption that the text ends in " ²". Input without that suffix loses real digits, and input like "12²" loses one digit too many. Only an actual trailing ² marker should be removed, so typed area values parse correctly.

Right now, when Power is 2 and the trimmed text is longer than two characters, the parser cuts the last two characters off strVal. It assumes the text ends with a space followed by "²". Here the cut only happens when the log10 of Factor has a fractional part and is below 28. If a user types "1234" with no marker, the "34" is lost. If they type "12²" with no space, the "2" before the marker goes with it. The fix is to strip only when strVal ends with "²": remove that one character, then TrimEnd. This handles the cases with and without a space, and collapses extra spaces. I'm not counting a fixed number of characters, because any fixed count guesses the separator wrong.

The feet/inches parser elsewhere has the same blind two-character strip, so it needs the same guard. It also needs to return false on empty text before it reaches its index checks. Tests should cover these inputs at Power 2: "12 ²", "12²", "12  ²" and a plain "1234". For this routine, where the log10-fraction condition holds, each should yield the number without losing a digit. The tests should also check that Power 1 input is left alone.